Opening images can only be driven through the file dialog, so the open-and-measure path cannot be triggered directly with a list of files, for example from tests. During capture, the watch timer keeps firing while the user is typing a focuser position for a new image. Measurement should not be re-entered mid-entry. The settings menu should also read "各種設定".

Today the file-dialog handler queues each entry of filedia.FileNames into pending and then calls process(). That logic is fused to the dialog, so nothing else can hand in a list of files. I'll split it into an internal method that takes a string array, enqueues the files and runs process(). The dialog handler then just forwards FileNames to it. Tests in the same project can call it with generated star images and answer the posent prompts, instead of driving an OpenFileDialog.

On the capture path, the timer handler calls process(), which may open the position-entry dialog and wait for the user. capture_timer keeps ticking during that time, so a tick could start another process() while the first one is still waiting. I'll stop the timer around the process() call and restart it only if capture_start is still true. That way capture stopped during the entry stays stopped. A test should copy an image into the target folder during capture and check that exactly one trial is recorded with the typed position. The menu label change is cosmetic.